BarcodeSettings configures each symbology's encoder through a base-class method named `ri`. The name says nothing about what it does, so anyone reading the symbology setup code has to dig into the base class to learn which dimension is being set. That makes this long switch hard to review and easy to get wrong when a symbology is added or changed. The member should carry a name that reads as setting the bar height, at the declaration and at every call site. Behaviour must stay exactly the same for every symbology.

Today every branch of the symbology switch in BarcodeSettings configures its encoder the same way. It calls `genericBarcode.ri(...)` with `ModuleWidth2()` converted to pixels through `UnitConverter.BarcodeUnitToPixels(Unit2(), ...)`, and it sets `Y` to `BorderWidth2()` and calls `SetBarWidth` with the converted `BarHeight2()`. For the linear branches that check `BearerBar2() != BearerBarStyle.None && BearerBarSize2() > 0`, the value passed to `ri` also includes twice the bearer bar size, and `HasBearerBar` is set. The EAN-13, EAN-8, UPC-A, UPC-E, PDF417, MicroPDF417 and the GS1 DataBar/RSS branches pass the converted module width alone.

The problem is readability, not behaviour. `ri` is declared on BarcodeBase next to other opaque members such as `rn` and `rs`. Its neighbours include `SetBarWidth`, `SetData` and `SetBarStep`, which all read clearly, so `ri` stands out as the one setter whose meaning a reader cannot guess. I want to rename it to `SetBarHeight`. That matches the `SetBarWidth` call that sits right beside it in almost every branch, and it describes the dimension the method sets on the encoder.

I'm choosing a plain rename rather than a property, or a wrapper that forwards to `ri`. BarcodeBase already mixes properties (`Y`, `ModuleWidth`, `NarrowBarWidth`) with setter methods. The companion call is a method, `SetBarWidth`, and keeping the same shape makes the pairing obvious. A wrapper would leave two names for one operation and keep the unclear one alive. Renaming the declaration on BarcodeBase means the compiler flags any call site I miss, which is the main guard here.

I'm not touching the arguments in this pass. The value handed to the new `SetBarHeight` is still the converted `ModuleWidth2()`, with the bearer bar addition where it applies. `SetBarWidth` still receives `BarHeight2()`. That crossing of names is unclear to me and needs its own look. Changing it together with the rename would mix a behaviour change into a pure refactor and make both harder to verify. The order of calls stays as it is in every branch. For most symbologies the height is set before `Y`; in the Rss14 and DataBar branches it is set before `SetBarWidth` and `Y`.

Beyond BarcodeSettings and the BarcodeBase declaration, I need to search the project for other callers of `ri` on BarcodeBase or its subclasses, such as Ean13Barcode, UpcABarcode, Pdf417Encoder2, Rss14Encoder and the DataBar encoders. Any subclass that overrides or hides a member with that name also has to follow. Reflection or string-based lookups of `ri` are unlikely, but a quick search for the literal name is cheap. The unrelated `rn` and `rs` members stay as they are for now.

For tests, the goal is to show that nothing observable shifts. For a representative set of symbologies, I'd render with fixed settings and compare the encoder's resulting height against what was produced before the rename. That set should include a linear code with bearer bars enabled, the same code with `BearerBarStyle.None`, one with `BearerBarSize2()` at zero, EAN-13 with a supplement, PDF417, and a GS1 DataBar variant. The bearer bar case matters most, because it is the only place where the height argument is a sum. A test should confirm that `HasBearerBar` is still set only when both conditions hold.